The theme's lighter accent colour is exposed as `BjTheme.Need`. The name says nothing about what it is, so anyone reading a call site has to look it up. It is really a brighter tint of the neon accent, and it is used for checkmarks, slider grabs, primary buttons and red card suits. It should be renamed to describe its role, so that theme code and its callers read clearly. The rendered colours must stay exactly the same.

Right now `BjTheme` declares `Need` next to `Neon`, and the theme setup assigns it in both palette branches. In one it is a lighter pink (1.000, 0.333, 0.478) beside the pink neon. In the other it is a lighter teal (0.373, 0.914, 0.835) beside the teal neon. In both branches it is plainly the light variant of `Neon`. "Need" does not say that, and the card-drawing comment has to explain it as "the Need colour". I'll rename the property to `NeonLight`, which pairs it with `Neon`. I won't fold it into `Neon` with a different alpha, because the RGB values really do differ and the visuals must not change.

The property has a private setter, so the assignments in both branches have to change too. Every caller must be updated as well. I know of the CheckMark and SliderGrab style pushes and the background and border in `PrimaryButton` in `BjUi`, and the red-suit ink in the `MainWindow` card renderer, where the comment should also be reworded. The compiler will flag any use I miss. There is no logic to test beyond the build succeeding and both palettes looking the same as before.